The board-game (marble) event has no test of a full roll. Add one that opens the event, rolls with two dice and checks three things: the board stays open, the player's piece ends on the rolled square, and the roll button accepts input again.

Today the event tests reach the bingo popup: a line before its squares counts nothing, and the done button mask shows. The marble board is not checked yet. A roll there involves several steps. The client asks the server, the piece animates along the squares, and the roll button's collider is probably switched off while the piece moves and switched back on at the end. If any step breaks, the popup can silently lock up or leave the piece in the wrong place.

For the test, I seed counter 303 with 2 dice so a new guest can roll. Then I press the event button, press MarbleEventPopup.OnClickRoll, and wait 5 seconds so the walk finishes. I expect eventWindow to still be active. I expect goMyPosition's local position to equal vecPos at the square held in counter 305 (z of 0). I expect the collider on goRollBtn to be enabled. Reading the target square from the account rather than hardcoding it keeps the test valid whatever the roll turns out to be.